The rule for which hospital interfaces look an apply sheet number up in the hospital's apply view, namely tijian and lis, is written out twice in this view. Once it appears as a local flag in the patient-code key handler. It appears again as a separate inline condition where the loaded records are picked. If another interface ever needs the apply view, someone has to find and change both places. Missing one would make the request and the record source disagree. The rule should be stated once and used everywhere, and behaviour should stay exactly as it is today.

Right now tb_patientCode_KeyPress computes a local bool, applyView, which is true when _localConfig is not null and the interface is InterfaceNameTijian or InterfaceNameLis. It uses applyView twice. First it is part of the condition that decides whether the apply sheet request is sent at all, alongside api, webservice and obneza. Then it decides whether to fill "condition" and "pageNum" in the parameters. Further down, the method that builds the record list picks between GetViewPftestApplyRecordsList and GetThirdApiPatientDataInfos. It does this with its own copy of the tijian/lis comparison, and that copy has no null check on _localConfig. So the same rule lives in two spellings that could drift apart.

I will lift the rule into a private read-only property, SearchesApplyView, on the form. It keeps the null guard, and I will use it in all three spots. A property fits better than widening the local variable or passing a parameter. The record-list code runs in a different method, probably from a response callback, so a local is not visible there. Recomputing from _localConfig also means the answer always matches the current config. A field set once would not guarantee that.

Adding the null guard to the record-list site changes nothing in practice. That code already dereferences _localConfig on the line before, and a null config would have failed there anyway. The rest of that method still needs a look before I say more. Obneza is handled before this point by UseObnezaPatient and an early return, so it is untouched. Api and webservice still fall through to GetThirdApiPatientDataInfos, as before. A doc comment on the property will record which interfaces use the apply view and which ask the hospital system.

A test should pin down the mapping. Tijian and lis should send condition and pageNum 1 and read from the apply view list. Api and webservice should send only applySheetId and read the third-party list. A null _localConfig should send nothing. The related comment elsewhere about uploading reports for api and webservice is separate and needs no change here.